SalesPerformanceForm still inherits ReportBaseForm and calls the rounding mode through RoundingUtil. The other screens are moving to FRM_COM01_001 and the Com07 module names. This form needs to line up with them so it keeps building and behaving like the other screens. The gross-margin percentage must come out unchanged.

Today SalesPerformanceForm derives from ReportBaseForm. Its margin helper calls COM07_RoundDecimal on (PI_Kin − PI_Genka) / PI_Kin with 3 digits, False, and RoundingUtil.Com07_RoundKbn.Down, then multiplies by 100. So the result keeps one decimal, as the comment's 1/3 → 33.3 example says. Other forms such as StocktakeEntryForm and ProductionInputForm are being switched to inherit FRM_COM01_001 and to use FK01 and FKDef. StocktakeEntryForm already uses Com07.Com07_RoundKbn.UpDown. This form has to follow the same naming, or it probably stops compiling once the old names go away.

I only change the base class and the qualifier on the rounding enum. The precision, the Down mode and the ×100 scaling stay as they are. I should still check that FRM_COM01_001 gives the report members this form relies on from ReportBaseForm. I also want to confirm that the Com07 Down value is the same truncation. A test should pin sales 3 / cost 2 giving 33.3, to show the rounding did not shift.